The addenda report export still builds its spreadsheet cells with the old i9.ExcelManager types. The rest of the solution is moving to the ManageExcel library's PretyXLS2007 builder, which uses NPOI's alignment enum. Until this service moves too, its Excel data cannot be passed to code that now works with the new cell type. The exported sheet must not change: the same title row, header, one row per student with X marks and a per-student total, and the per-addendum totals footer. The service must keep returning Nothing when no rows match.

Today GetDadosExcel and GenerateExcel in AdendaGestaoService return a List of i9.ExcelManager.PrettyXLSX.Cell arrays. GenerateExcel returns Nothing for an empty list. Otherwise it builds a title cell spanning adendas.Count + 2 columns. Next comes a header with "Proc.", "Aluno", one column per addendum labelled with the summary date and TC or PT, and "Total". Then it writes one row per student with the X marks and a right-aligned count. Last is a footer whose "Total" label spans two cells, followed by the counts from the dictionary d. Alignment comes from i9.ExcelManager.HorizontalAlignment, using Center, Left and Right.

The problem is a type mismatch, not a logic error. Other services such as EB228 and MunicipioAECExcelService, and the sheet helper class in ExcelHelper, now work with ManageExcel.PretyXLS2007 and its Cell type. A List of i9 cells from this service no longer fits where a list of PretyXLS2007 cells is expected, so this file has to move with the others. I change the return types of both functions, every List(Of ...Cell) and every New ...Cell(...), to ManageExcel.PretyXLS2007.Cell. The alignment variables and the inline Right values become NPOI.SS.UserModel.HorizontalAlignment.

I keep the fully qualified names this file already uses. Several other files add an import alias, PrettyXLSX = ManageExcel.PretyXLS2007, along with NPOI.SS.UserModel. I could do the same here and keep the short names. But this file never relied on an import for these types, so a direct rename keeps the edit mechanical and easy to review. It also avoids any clash between the NPOI HorizontalAlignment and another type of the same name that an import could bring into scope. The cost is longer lines, which is acceptable.

The enum members need care. Elsewhere the move renames members: Justified becomes Justify and Default becomes General. This file only uses Center, Left and Right, and those names exist in NPOI's HorizontalAlignment, so no value mapping is needed here. I am assuming the PretyXLS2007.Cell constructor accepts the same positional arguments: text, width or span, a short value, and an alignment. EB228 passes a colour index in that third slot while this file names it fontSizeExcel. I should still check what the new constructor does with that third argument so the rendered cells match. Apart from the type changes, the logic stays the same. The empty-list Nothing return, the Tipo = 1 → "TC" rule, the CStr date formatting and the footer order all stay. The footer still follows the enumeration order of the dictionary d, which must match the order of adendas.

Outside this file, every caller of GetDadosExcel that stores or forwards the result has to use the new type. Any code that hands it to a sheet builder probably needs the same rename, and I should search the project for remaining references to i9.ExcelManager and galnevex.ExcelManager. The project references also have to point at ManageExcel and NPOI so the fully qualified names resolve.

A test should call GenerateExcel indirectly through GetDadosExcel with a known set of rows. It should check that the result is a list of PretyXLS2007.Cell arrays and that the title span equals the addendum count plus two. It should check the number of header, student and footer rows, the TC/PT labels, the student totals and the per-addendum totals. It should also check that header and data cells carry the expected NPOI alignment values. A second case should confirm that no matching rows still yields Nothing.